Pictures of graphs and tables sent to the Word report are written as EMF metafiles that only wrap a bitmap. Each one takes a device context from an on-screen panel, and in the graph cut path that handle is never released. Reports should embed plain raster pictures instead, without tying up panel handles for each image.

Today `CutGDI` takes a `Graphics` from `graphicsPanel.Handle` and calls `GetHdc` on it. It never releases the handle or disposes that `Graphics`. It then builds a `Metafile` at the image path, draws the top-left `size` region of `src` into it, and disposes the metafile so the file gets written. The EMF carries nothing but that raster, so the metafile step adds handle churn and no vector quality. I will crop with `src.Clone` and save the result as PNG. That drops the handle and `Graphics` entirely, and a `using` block frees the clone.

`Clone` throws when the rectangle reaches outside the bitmap. `DrawImage` simply clipped in that case. So I intersect the requested rectangle with `src.Size`, and a `size` larger than the graph gives the whole graph.

The other writers have to move to PNG as well: the `SendToClipboard` cutter, the data-grid table export, `getImagePath` producing `.png`, and `DocumentEditor.Image` declaring a PNG part. A test should pin that the saved file is a PNG whose dimensions are the smaller of `size` and `src.Size` in each direction, taken from the top-left corner.